The acceptance screen's code is spread over several files. Each declares its own partial class (A11_AcceptCard, VotingOwner_Input_FormAcceptData, 選挙人検索 and one named simply `a`), and each inherits FormBasisAccept and repeats the same control, field and constant declarations. The files also refer to enum and message members under names that don't match what the project uses for form index, acceptance state, kana mode and message IDs. The pieces should form one coherent page class that builds, with each shared member declared once. Behaviour should stay the same: initial state, read-only acceptance date, start and cancel messages, and button enabling.

Today this file declares A11_AcceptCard as a partial class inheriting FormBasisAccept. It carries its own copies of the text boxes, grids, buttons, ACCEPT_TEXT, mTxtBarcode, IsHasEnabledElection and the vote-count arrays. The sibling files do the same under other class names, with overlapping sets such as txtPollsCode, txtNameKana and grdElectionList, plus FOCUS_DEFAULT_BARCODE and ACCEPT_TEXT again. Since these are all really the one acceptance page, I want the fragments to be partials of a single class, Accept. Once they are, every duplicated member becomes a conflicting redeclaration. So in this file I empty the variable and control regions and drop the Inherits line. The base type and the shared members should be declared in exactly one partial. I still need to confirm which file keeps them, and that it really declares mCheckListBefore, CANCEL_ENABLED_投票状態, CtlPreAcceptFocus, mVoteCountM/F, mElections and the controls this file still uses, such as btn10 and TxtAcceptCheckDay.

The second problem is naming. The code compares State against FormAcceptStateKind.None, Initialized and Accepted. It assigns Index from FormAcceptKind values, and it uses MessageID.MSG4006 and MSG2608. These probably don't match the enums the project actually defines. The mapping I'm going with is: None becomes UNINITIALIZE, Initialized becomes NODATA, and Accepted becomes DATA. FormAcceptKind.当日 and its relatives become FormIndex members, with plain 当日 becoming 当日_投票. The start message becomes OTHERQUSバーコード検索による破棄確認, and the cancel-restriction message becomes ACCEPTINF取消当日以外. The kana mode Wide becomes HIRAGANA, which matches the comment that wide means hiragana. I still need to check that each target member exists and means the same thing, especially that NODATA is the right "initialised, nothing loaded" state.

I could keep the separate classes and just fix the enum names. But the page fragments already share a form's controls, and duplicating declarations in four places is exactly what drifts. Merging them into one partial class with one declaration site is cleaner than keeping parallel copies in sync. The ASPX markup's Inherits attribute probably has to point at Accept too, and that still needs a look.

Behaviour must stay the same. Initialize still exits early on postback. It still sets State to the uninitialised value, then moves it to the no-data state only if nothing else changed it. The comment there still says "Initialized" and should match the new name. The acceptance date is still made read-only only when the system is not in the pre-election phase and AcceptDateNoCheck is on, and only for the same nine form kinds. I have to map each of those one-to-one. FORM_ACCEPT_KIND stays FormBasisAcceptBase.AcceptKind.当日, which is a different enum from Index, so I leave it alone. Me.Index still has to be set before calling Initialize("当日BG", ...), because that overload reads it.

Other files need the same treatment. The data-display fragment needs its AcceptKanaTextKind cases renamed and its control block removed. The search fragment and the `a` fragment lose their constants, fields and control declarations. Any remaining reference to the old class names, for example in markup, session keys or redirects, should be found and updated.

For verification, the project must compile with the partials merged and no duplicate members. On first load the state should end as NODATA, and on postback it should stay untouched. For the 当日_投票 index with AcceptDateNoCheck on outside the pre-election phase, TxtAcceptCheckDay should be read-only. btn10 should be enabled when FormState is DATA. Cancelling a vote whose status isn't in {"7","1","3"} should show the ACCEPTINF取消当日以外 message.